The SolveRex clients look up their named HTTP clients with hand-typed strings such as "LkHealthCheck", "LkAuth" and "LkCaller". A typo or a rename on one side would silently give a client without the intended configuration. The names should be defined once and shared by every caller.

SolveRexHealthClient.CheckHealth calls _httpClientFactory.CreateClient("LkHealthCheck"). The base client and the case and area clients do the same with "LkAuth" and "LkCaller". Each name has to match the one used where the client is registered, which is probably the infrastructure DI setup. If a name drifts, the factory hands back a default client, and the failure only appears at runtime. I'll add a shared Constants class in AlvoLor.Infrastructure.Common and point every call site at it. That covers CreateClient here and in the login path, and GetClient for the organization lookup, notifications, cases and areas. I'm keeping plain string constants instead of an enum or typed clients so the existing factory API stays unchanged.

The registration code still needs a look so that it uses the same constants. Otherwise the duplication just moves there. One edge case is the rename: "LkCaller" will be referenced as Constants.LkHttpClientName. The constant's value should stay "LkCaller", unless the registration changes together with it. A test should resolve each named client through the configured factory and check that it gets the expected base address and handlers, especially the health-check client.